The Lua binding wrappers read a callback argument's Lua type into a local whose name carries a numeric suffix, such as funcType3 or funcType5. The suffix doesn't reliably match the stack index being read. In places funcType5 reads index 4 and funcType6 reads index 5. This misleads anyone tracing which argument is checked. The wanted outcome is one consistent, unnumbered name across every wrapper, with no change in behaviour.

In each wrapper method that takes a delegate, the code calls LuaDLL.lua_type on the callback's slot and keeps the result in a suffixed local. If the value is not LUA_TFUNCTION, the code casts it through GetNetObject to the delegate type, for example ResponseCallBack<ProtoGetUserShipActivity>. Otherwise it wraps the LuaFunction. In SeaBattleManagerWrap the suffix 3 happens to match index 3. Across the other wrappers it drifts: one ResMgrWrap overload names its variable funcType5 but reads slot 4. The number therefore carries no trustworthy meaning, and a reader who believes it can look at the wrong argument. I'll drop the suffix everywhere and use plain funcType. The index passed to lua_type and GetNetObject already says which slot is read. I prefer this to renumbering the suffixes to match, because renumbering keeps a redundant value that can drift again.

The rename covers SeaBattleManagerWrap and the UIManagerWrap, ResMgrWrap, TableBaseWrap and RewardProcessWrap files, plus any other wrapper with the same pattern. One risk is a name clash. If a method or an overload branch reads two delegate parameters in the same scope, both locals would become funcType and the code would fail to compile. I need to check each method for that before renaming. The logic is otherwise untouched, so a test should confirm that passing a Lua function, a prebuilt .NET delegate, and nil for the callback still each take the same branch as before.